Many test classes each carry their own copy of a resource-loading helper and repeat the same three or four lines to build an AppManager with the shipped Configuration and PlayerDataList. The fixtures should share a single way of getting a data-loaded app, so loading changes happen in one place.

In this gameplay simulation test class, StartGame builds an app with NewApp, then sets Configuration and PlayerDataList through a private static Load<T> that reads a TextAsset from Resources and parses it with Serializable<T>.FromXML. The same private Load<T> appears in DataModelTests, HudDialogTests and GameplaySceneTests. ShellTests, DataRulesTests, ServerTest and DraftPickTests call Configuration.FromXML and PlayerDataList.FromXML inline. This is duplication, not a bug, but any change to how the shipped data loads would have to be made in each copy.

Since every one of these classes derives from EngineTest, which already provides NewApp, I'm putting a protected Load<T> and a NewAppWithData helper there. Each fixture then swaps its copy for one call and keeps setting its own UserData, StoreManager and other state afterward. GameplaySceneTests only drops its Load<T>. Its other uses of Load<T> probably resolve to the inherited helper, which I still need to confirm. The existing tests should pass unchanged.